On CustomBar2DSection, the TopOffset property's dependency property is registered as "BarTopOffset", which does not match its CLR name. XAML bindings, styles and setters written against "TopOffset", the name users see, fail to find it. The property should be registered under the same name as the CLR property, like its sibling properties.

TopOffsetProperty is registered with the name "BarTopOffset", while the CLR wrapper is TopOffset. The doc comment even warns that bindings and styles must use the registered name. Every neighbouring registration, such as Padding, BottomOffset and MirrorOffset, uses its CLR name. WPF finds a dependency property by the name passed to Register. A style setter or binding path of "TopOffset" therefore fails to resolve, and the XAML parser and designers that expect the convention misbehave. I could add an alias or explain the mismatch more loudly in the comment, but the clean fix is to register it as "TopOffset" and correct the comment. The owner type, default value of 0.0 and UpdateWithClearDiagramCache callback stay as they are.

This is a breaking change for anything that targets "BarTopOffset" by string. Such targets are probably binding paths, setters, or code that looks the property up by name, and I still need to search the solution and templates for that string. A test should check that TopOffsetProperty.Name equals "TopOffset". It should also check that a Setter or Binding using "TopOffset" updates the section and triggers the diagram-cache refresh.